Deleting a scanned row while the grid's cursor sits on the last row goes wrong. After the delete, the list on screen is shorter than the old cursor position, and the form should still show the remaining scan. A refresh afterward should show the same list. Users often delete from the bottom, so this case needs to work.

The existing test covers the delete confirmation. Answering No keeps scan 9, and answering Yes removes it so that only serial 10 is left. The cursor was never on the last row when the list shrank, though. In that case the grid is rebound to no more rows than the old current-cell index. That is probably where the form or the grid trips, either by keeping a stale current row or by failing while it redraws. Now that Driver routes Application.ThreadException into the test failure, an error raised during painting would show up instead of being swallowed. The fix itself probably belongs in the form's delete and rebind path, and that still needs a look.

In the test, I put the cursor on row 1, cell 1, before the confirmed delete. Then I assert that the visible rows are exactly serial 10 directly after the delete, click Refresh, and assert the same again. The second check pins that the reloaded list matches what the delete left on screen. The existing check that 9 is gone from Scans() stays afterward.